On the stage driving screen, steering the car makes the front wheel disks spin: they turn another 6 degrees every frame the steering button is held instead of sitting at the steer angle. Also, releasing the mouse or touch somewhere off a button does not stop steering, so the wheels stay turned. Releasing anywhere should straighten the wheels and return the disks to centre, so the visuals match what the wheel colliders are doing.

In the wheels script, the check for the mouse button going up sits inside the pointer-handling block, so a release only clears leftmove and rightmove on that path. Letting go elsewhere leaves steering latched. The disks are driven with Rotate, which adds the steer angle to the current rotation every frame, so a held turn keeps spinning them, and the centred branch only adds zero, which never undoes the accumulated turn. I plan to move the release check out so any release stops steering, while leaving gas latched until Brake as it is now. For the disks I'll assign localRotation from Quaternion.Euler of the collider's steerAngle in each branch, instead of trying to counter-rotate, because setting the value is idempotent and recentres on its own.

The stage test needs separate disk transforms. Today fdisk reuses whels[2] and whels[3], which would mix disk rotation with the wheel transforms and hide mistakes, so I'll give it two new GameObjects. After pressing leftsteering and stepping a frame, the test should see fdisk[1] at Euler(0, -6, 0). Then it moves the pointer to (400, 400), off the button, releases, and expects steerAngle 0 and an identity rotation. That covers both the release-anywhere path and the recentring. Separately, I'm tightening the shake-loader check: disable the loader's Rotation as well, run 1.1 seconds rather than 0.1, and assert that neither the loader nor its Rotation has come back on.